Every instance call into Java in this binding code passes the receiver as `((global::Java.Lang.Object) this).Handle`. The cast adds noise to every `JNIEnv.Call*Method` line and to the `GetObjectClass` call in the invoker, and it makes already dense code harder to read and compare. I want these call sites to use the plain `Handle` of the object. The Java object each call targets, the method IDs, the argument blocks and the array copy-back must all stay exactly as they are. The same form should be used in every file that has this pattern, so they stay consistent.

Right now each bound instance method looks up its method ID once with `JNIEnv.GetMethodID (class_ref, ...)` and caches it in a static field. For methods with arguments it fills a stackalloc'd `JValue` block. It then calls `JNIEnv.CallShortMethod`, `CallVoidMethod`, `CallByteMethod` or `CallBooleanMethod`, and the receiver is written as `((global::Java.Lang.Object) this).Handle`. The invoker class does the same in its constructor, where it asks `JNIEnv.GetObjectClass` for the concrete class before promoting it with `NewGlobalRef`. The cast only decides which `Handle` member the compiler binds to. At runtime it does nothing: it is an upcast to a base type that these classes already have. The invoker, for example, is declared as deriving from `global::Java.Lang.Object`.

The cast exists to protect against name hiding. If a type declared its own member called `Handle`, an unqualified `Handle` would bind to that member and not to the JNI object reference. In the types here I expect `Handle` to resolve to the base `Java.Lang.Object.Handle`. That makes the cast redundant, and it costs a lot of readability across dozens of call sites. I want the receiver written simply as `Handle`.

I am choosing the bare `Handle` over the other forms the code suggests. A cast to the declaring type, or `base.Handle`, would also compile. But both keep extra syntax, and `base.Handle` would also skip any override, which is a different meaning. Plain `Handle` is the shortest form, and it reads the same in class methods, interface invokers and the invoker constructor. I am also leaving everything around the call alone. The `try`/`finally` blocks keep copying arrays back with `JNIEnv.CopyArray` and freeing the local reference. The null checks on `p0`/`p2` stay. `GC.KeepAlive (p0)` stays after the void call that takes a peer object. The JNI signatures such as "()S", "()B" and "()Z" do not change. Only the receiver expression changes.

The edge case to check is any bound type that does declare a member named `Handle`, for example from a Java field or method whose name maps to that identifier. With a bare `Handle`, such a type would silently pass the wrong value, or fail to compile if the member's type is not `IntPtr`. I need to check the types that use this pattern for a conflicting `Handle`. Where one exists, that type probably still needs the qualified form. Some of these receivers are interface invokers, and explicit interface implementations might look like an issue, but they do not affect how `Handle` resolves inside the class body.

This pattern is not limited to one file. The same receiver expression shows up in the class bindings with the `Ѩ`/`ў`-named methods, in the second set of those bindings, and in `IΧςςςχχςInvoker`, including its `GetObjectClass` call. Every one of those has to switch the same way, or they will drift apart. One more thing needs a look: a comment just above one of the `CallShortMethod` calls says the cast picks the base `Handle`. Once the cast is gone that comment no longer matches the line below it.

For tests, the main thing to pin down is that each call still reaches the same Java object. A short, byte, boolean or void call on a bound instance should return the same value and have the same side effects as before. Array arguments should still show the Java method's writes after the call, and that includes the path where the call throws. The invoker should still pick up the concrete class of the wrapped object. Everything should also compile cleanly with no ambiguity about `Handle`. Any expected-output comparisons for these files should match the new receiver form everywhere.